The manager never checks for newer versions after it starts, so installs stay on old builds unless someone updates them by hand. It should check soon after start and then about hourly. Separately, a plain mLink host:port from the state should actually connect the link.

At the moment, when the manager starts its server it fills linkOpts from mLink. An "http" value goes into "kfJsonSvrUrl". Anything else goes into "mLinkServer". The link client's connect log reads its address as "mLinkServer", though a bare host:port probably needs "hostport" to reach it. I'll store that value under "hostport" and change the onConnect log line to match. The link code also has to change so that a refused token throws CommIoException(3) before any fallback-host logic. That way an auth failure comes back as an error instead of being retried elsewhere.

For updates, nothing runs the existing update check on a schedule. A System.Threading.Timer with the checkUpdateCb callback, created right after startServer, fits better than a loop on a dedicated thread. The plan is a first check after UpdateCheckDelayMs (10 s) and then one every UpdateCheckIntervalMs (one hour). I keep the timer in a field so it isn't collected. A test should serve kf.json at both the current version and one revision higher. The newer version must be downloaded into downloads and must start mmUpdate. The same version must leave everything as it is.